Coordinate text parsing gets two kinds of input wrong. A leading minus sign, as in "-52 13 04", is dropped, so the value comes out positive. A run of six or seven digits written together, with or without a hemisphere letter, is split as degrees, minutes and seconds in the wrong places instead of being read as DDMMSS. Both should produce the correct signed value.

The degrees/minutes/seconds pattern allows a letter before or after, `\d{1,3}` for degrees, and optional one- or two-digit minutes and seconds, with every separator optional. So "521304" or "0521304E" fits it. Greedy matching takes three digits as degrees and splits the rest, giving something like 521° instead of 52°13'04". That general pattern should not accept a bare block of six or seven digits, with at most an optional trailing letter, so that `ProbeerDdmmss` handles such input. A negative lookahead at the start of the pattern is the smallest fix. It leaves spaced or punctuated forms alone. Limiting the digit counts per group would not work, because unseparated input is ambiguous no matter what.

For the sign, once `graden` is computed I negate it when the `teken` group captured "-". The hemisphere-letter check that follows then runs on the signed value, and I need to decide what "-52 S" should yield. I also have to make sure the pattern used for this match really has a group named `teken`. If it does not, `Groups["teken"].Value` is just empty and the sign is silently ignored. Tests should cover "-52 13 04", "521304", "0521304E", and the spaced "52 13 04 N" still parsing as before.